When a login, preview or program-list element is newly created, the action lists behind its events start out null. Each of these event lists should exist and be empty from the moment the element is created. Today, anything that asks an element for its events, such as an editor binding an event to its list or code that adds an action to an event, gets a null entry back and fails unless it checks first. The documentation even warns callers to handle null. Every event on a new element should be ready to take an action, with no special-case checks needed.

In this class every event (FirstPageEvent, PreviousPageEvent, NextPageEvent and so on, through VolumeChangedEvent) is an auto-property with a plain get and set and no initializer. So each one is null until some code assigns it. Next to each property sits a private field such as _firstPageEvent that the property never uses, and why it is there is unclear. GetActions puts these properties into a dictionary keyed by the event label. Its summary says the values are null until the matching property is assigned, which passes the null problem to every caller.

I could leave the properties alone and have GetActions put an empty collection in place of a null. That is not enough. Anything a caller added to that collection would be lost, because it would never be stored on the property. Having every caller check for null spreads the same fix across many places. The simplest correct fix is to give each auto-property an initializer that creates an empty ObservableCollection<EnityAction>. Each event then owns one list from the moment the element is created. The setter stays, so loading or copying an element can still replace a list. If something explicitly assigns null, the list is null again, and I am not guarding against that here. I should check whether the load path fills these properties by adding into the existing collection or by replacing it. Starting empty means neither way creates duplicate actions. With the null state gone, the sentence about null values in the GetActions summary must go too.

The same pattern exists in the sibling classes. Preview's SelectedAction is an auto-property with no initializer, and login's _verifyPassActionList field starts null. Both need the same initializer, and their comments about null entries need the same clean-up.

A test should create a new login, preview and program-list element. It should go through every value that GetActions returns, add one EnityAction to each, and assert that the list then holds exactly one item. That check shows each list is non-null. It also shows that no two events share one collection, because a shared list would already hold an earlier action and the single-item check would fail.